The data-exchange defaults still use Modbus-style naming: the remote device type defaults to a single model (AS300), and addresses are typed as holding registers (HR). We want the defaults to match the PLC vocabulary of this product line: the AS series as a whole, and D registers. That way configuration, generated DDF data and UI labels stay consistent with the renamed enums.

Right now the default exchange info sets RemoteDeviceType to DeviceType.AS300. When SetDataExchangeRow fills a row, it marks the local start address as RegisterType.HR. It marks the remote start address as RegisterType.HR too, unless the module code parsed from DdfInfo.UserDefine.PLC.MachineCode says IsAh5x0(), in which case the remote side is Unknown. The enums are being reshaped to name the family (DeviceType.AS_Series) and the PLC register kind (RegisterType.D_Register). So this code has to point at the new members, or it won't compile. If the old names were kept as aliases, it would also quietly emit the old meaning. I keep the AH5x0 branch and the zero decimal points as they are. Only the register and device identifiers change.

Other places that reference HR or AS300 probably need the same rename. These likely include the DdfMappingTable lookups, serialization of the enum values into DDF files, and any UI text. Whether stored numeric values stay stable across the rename still needs a look. A test should check two things. A non-AH5x0 module gives D_Register on both sides. An AH5x0 module gives Unknown for the remote type and D_Register locally. The default device type should be AS_Series.